A chart label linked to a series title crashes with an out-of-range error when its stored series index points outside the chart's series slots. This can happen with malformed or edited files. Such a label should show no title text and not abort rendering.

In GradientType, when Representation.LinkedTo is TLinkOption.ChartTitle, the code reads Keyslots[ValuePlusTwo].TitleValue directly. A second method does the same with Keyslots[TokenUri], passing TitleValue and SeriesNumber to GotoDefault.DropIndex. Neither index is checked against Keyslots first. So a negative index, or one at or past Keyslots.Length, throws instead of yielding nothing. Both call sites already treat a null title as "no title" and skip the formatting that follows. The least disruptive fix is to start title at null and only index when the value is within 0 and Keyslots.Length. An out-of-range reference then follows the existing null path. I prefer this to catching the exception or clamping the index: clamping would show some other series' title, which is wrong.

A test should cover three cases. A linked label whose index is negative. One whose index equals Keyslots.Length. One whose index is valid. Each should produce no title, no title, and the expected title, respectively, with nothing thrown. I should also check whether other places index Keyslots with stored values and probably need the same guard.